Saving a style-matching document has two problems. When the box-id lookup returns an empty box number, the save crashes instead of starting numbering at L00001. And when several document rows match the same clothing_id, the generated SQL deletes and re-inserts once per match, so each delete wipes out the rows inserted just before it. As a result, only the last matching row survives in the sub table. Every matched row should be kept.

The box number comes from data_boxid.GetString("boxid"), and its first character is taken with Substring(0, 1). When the stored value is an empty string, that call throws. Yet the comment says any value not starting with "L" should leave boxidmax at 0. Padding the string to at least one character before taking the substring makes an empty value fall through to the non-"L" branch with no other changes. I'm assuming GetString returns an empty string rather than null for a missing value. That probably needs a look, because a null would still throw.

In the styledpsub loop, each obj is compared against every row in data_stylesub. For every match the code appends a DELETE on tabelnamesub for the same code and dp_clothing_id, followed by an INSERT. Because the statements run in order, the second match's DELETE removes the first match's INSERT. I'll add a per-obj flag so the DELETE is emitted once, before the first INSERT, and all later matches only insert. I prefer this to hoisting the DELETE out of the inner loop, because it keeps the current behaviour of not deleting anything when no row matches. The snum accumulation stays as it is. A test should cover an obj with two matching data_stylesub rows and check that the generated script has one DELETE and two INSERTs. A second test should check that an empty boxid yields L00001.